The polygon overlap calculation in IntPolygons is only tested on small squares. Large shapes with long diagonal edges are not tested at all. When two edges leave the same corner, their slopes are compared with cross products. With coordinates in the hundreds of thousands, those products no longer fit in an int. I want a test with two large overlapping diamonds that checks CalculateOverlapps returns exactly the edges of each shape lying inside the other, so that overflow problems in the slope comparison are caught.

The one existing test builds two axis-aligned squares with a helper that always takes four corners and wraps with modulo 4. The overlap it expects is the set of edge pieces of each square inside the other, tagged with both polygon ids. Small axis-aligned coordinates never stress the arithmetic that orders edges at a shared vertex. I expect that code compares slopes through cross products. With values of 100000 on both axes, such a product reaches about 10^10, which is well past int range. Whether the production code already widens to long still needs a look. Either way, a test should fix the behaviour.

I'm adding a general helper that takes any number of corners and wraps with modulo corners.Length. That avoids another copy of the fixed four-corner helper, and it also covers later non-quadrilateral cases. The first diamond is centred on the origin with radius 100000. The second is centred at (100000, 0) with the same radius. Their overlap is a smaller diamond with corners (0,0), (50000,±50000) and (100000,0). Every intersection point lands on an integer coordinate, so the test checks the arithmetic without any rounding concerns.

Two corners, (0,0) and (100000,0), are vertices of one polygon lying exactly at the centre of the other. The edge ordering at those points is where an overflowed cross product would go wrong. The test should expect exactly four segments, each tagged "2,3", in the same string format and default culture-sensitive sort as the existing test. That exact set catches both missing edges and stray extra pieces.